When a player is at the top trophy level (past the last threshold), opening the characters screen breaks the top bar. The level and trophy count are not shown, and the bar is not drawn. The top bar should show the top level with a full bar, for example "5/5". It should match the header and keep working after further wins.

In topBarManager, trophiesLevelAmount is the player's trophies minus the threshold at tempTrophy[levelOne-1]. The base amount for the "x/y" text and the bar then reads tempTrophy[levelOne]. For a player at the top level, levelOne probably equals the array length, so that read goes out of range. It throws before trophCurrLevelTXT gets its denominator and before userBarLevel is set. The existing comment already names this problem.

I want to guard the read with levelOne < tempTrophy.Length. At the top level I would use trophiesLevelAmount itself as the base, so the text reads amount/amount and the bar fills. I prefer this to clamping the index or inventing a next threshold, because there really is no next level. Any threshold I made up would show a misleading partial bar. Normal levels keep the same calculation.

A test should log in as the top-level player and open the characters screen. It should check that the top bar shows level 30 and "5/5", and that the slider's value equals its maxValue. After that, the header should still keep the level after a win.